In ReportScore, the local variable that holds the Google Play leaderboard ID is named `ganId`. The name is unclear: it does not say that the value is an Android leaderboard ID. It should be renamed so the code reads plainly, in line with the other naming cleanups around the project. Behaviour must not change.

ReportScore turns an internal id such as "bestlap_monza", "bestlap_canyon", "bestlap_aznom" or "bestlap_ravine" into a constant-style leaderboard string. It submits the score through PlayGameServices.submitScore only if a mapping was found, meaning the local is no longer string.Empty. The comment notes that totaltime ids are not mapped, so they fall through and are dropped. The only real problem is the name `ganId`, whose meaning is unclear. I'll rename it to androidLeaderboardID, which says what it holds and which platform it is for.

This is a purely local rename, confined to the variable's declaration, its four case assignments, the empty check and the submitScore call. Nothing outside the method is affected, and the switch, the empty-string guard and the dropping of unmapped ids stay as they are. I am not fixing the totaltime gap here, because this is a readability pass like the renames in TrackSelectPane and ResizeMenu. A test only needs to pin down that the mapped ids still submit their matching leaderboard strings and that unmapped ids submit nothing.